In SystemCaller, several methods that read values from the Java side keep their result in local variables whose names do not match what they hold. setDiscount stores a discount in `show`. Lottery_Function stores a show/hide flag in `type`. AboutInfo stores the about text in a generic `str`. This makes the bridge code harder to read and review. I want each local renamed to say what it holds. Behaviour, defaults and return values must stay exactly as they are.

Right now setDiscount starts a local named `show` at 9. Inside a try block, and only when mJavaObject is not null, it overwrites that value with the static Java call "setDiscount", then returns it. The name `show` looks copied from a visibility check and misleads anyone reading a discount path. Lottery_Function has the reverse problem. Its flag, which defaults to true and is replaced by the result of "setShowRandomAward", is called `type` when it really says whether to show the random award. AboutInfo builds a long default description into `str`, tries to replace it with the Java "AboutInfo" call, and swallows any exception.

My plan is plain local renames: `discount`, `show` and `info`. These names are method-local, so nothing outside the methods can see them, and no callers or other files need touching for this. I am not restructuring the error handling, even though it is inconsistent across these methods. setDiscount guards null and catches. Lottery_Function guards null but does not catch. AboutInfo catches but does not guard null. Changing any of that would change behaviour, which is out of scope. The main thing to check is that each rename covers the declaration, the assignment and the return, so no stale name is left. Defaults of 9, true and the default text should stay the same. A quick check is that with no Java object these methods still return 9, true and the default about text.